Several UI and engine tests build sample messages and seed the local message repository by hand, each with its own copy of the same code: create a work folder, build a CMessage with fixed modification dates, load CMessageRepositoryLocal, add and save. The "view all" form test has its own copy of this. The setup should live in one shared place so the tests stay consistent and shorter, and so a future change only has to be made once.

The view-all test deletes the repository directory. Then, for each of "Tip", "Offer" and "Notice", it creates a folder under TestEnvironment.WorkDir, builds a CMessage with a name and fixed dates in 2026, and collects it into an ArrayList. After the loop it loads a CMessageRepositoryLocal, adds the list and asserts that Add and Save succeed. The engine tests carry a near-identical private Store and Names. The shared Sample helper already has Folder, Message and Names, so I am moving Store there as well. It keeps the same Load/Add/Save sequence and the same assertions. Then both test files call into Sample, and the MessageRepository using directive can go from each.

One difference: the view-all test now calls Sample.Store once per message inside the loop instead of adding all three together. Each call reloads the local repository before adding, so earlier messages should probably persist and all three end up stored. That needs a check against how Load and Add treat existing entries. The test's assertions on the page contents stay as they are. If they still pass, the refactor has kept the setup's behaviour. Type and MessagePath are still set per test, after Sample.Message.